Component constructors across the Grasshopper plugin get their name prefix, category and subcategory prefix from a mix of holder classes (ggInfoAttributes, ggComponentInfo, ModelIfc, ggGroup, Loc). Components should all draw these from one shared source, so the ribbon tab and naming stay consistent and can be changed in one place.

Right now ggCreateIFCWindow passes ggInfoAttributes.NamePrefix, ggInfoAttributes.Category and ggInfoAttributes.SubCategoryPrefix to the ggCreateIFCElementGeneric base constructor. Sibling components pull the same three values from ggComponentInfo, ModelIfc, ggGroup or Loc. Each holder can define these values on its own, so one component could end up in a different tab or with a different prefix than the rest. I'm pointing every component at a single ggGHConstants class, which is shared across the IFC and Revit namespaces. That is better than picking one of the existing holders, because each of those is tied to a narrower area than the whole plugin.

For the window component, only the source of these three values changes. ggIdent.Window, the ggEnumNames entries and the hidden exposure stay as they are. ggGHConstants needs to be defined and reachable from both namespaces. Its values should probably match the current ones so components don't move in the ribbon. The old holders still need a look for other uses before they are removed. A check should confirm that each component's Category and SubCategory strings are unchanged.